The data series editor misbehaves in two ways. First, assigning a new DataSeriesGrid leaves the change handler attached to the old grid. It also drops the user control panel from the control set and re-adds the remaining controls in an order different from initialization, so the layout changes. Second, when the Appearance button is not pushed, internal data series start showing up in the grid. Replacing the grid should keep the layout intact, and internal series should always stay hidden.

The DataSeriesGrid setter currently assigns the new grid, docks it to Fill, hooks OnDataSourceChangedEvent on it, clears Controls, and re-adds Splitter3, Grid and panel1. It never unhooks the handler from the previous grid. The old grid can therefore still raise DataSourceChanged into this control after it is replaced. The re-added set also omits m_pnlUserControl, and the order differs from what initialization uses, which matters because docking follows z-order. I'll unsubscribe from the current Grid before the assignment, then re-add Grid, m_pnlUserControl, Splitter3 and panel1 in the initialization order. I still need to confirm that order against InitializeComponent. I also need to check whether Grid can be null at the time of a first set. If it can, the unsubscribe needs a guard.

In the toolbar-driven filtering, exclCat starts as InternalDataSeries. The Appearance check then assigns with a plain "=" while every other category uses "|=". So whenever Appearance is unpushed, the InternalDataSeries bit is lost and internal series become visible. The fix is to OR the bit in, the same as the other categories. I don't want to reorder the checks or restart from a different base value. The base should stay InternalDataSeries in every case.

A test should replace the grid and then raise DataSourceChanged on the old grid. The handler must not fire. The test should also check that m_pnlUserControl is back in Controls, in the initialization order. For filtering, a test should toggle the Appearance button off and assert that the exclusion mask still contains InternalDataSeries alongside Appearance and any other hidden categories.